On Mono, opening the results table after a single-point calculation fails. The Ergebnisse rows carry octave-band levels beyond the grid's columns, and Mono rejects more values than the grid has cells. The "Sum" row lookup also needs to work there. The results table should open and show the computed levels on Mono as it does on Windows.

EP_Ergebnisse fills DataGridView1 by passing each row's whole ItemArray to Rows.Add. That works only by position, so the designer columns must follow the order of the Ergebnisse table. The table also ends with octave-band levels that have no matching grid columns. Windows Forms tolerates the extra values, but Mono refuses to add more values than there are cells, so the loop throws. I will trim each ItemArray to Columns.Count before adding it. That keeps the existing positional mapping and drops only the trailing octave values that were never shown. Rewriting the fill to bind by DataPropertyName would be a larger change and could move what columns such as SourceNr display.

The Sum row lookup uses Cells("GROUP"), but I will spell it exactly as "Group". That match probably matters under Mono. The end-to-end calculation test should run Einzelpunkt, open the result table, and check that levels fall from IP1 to IP2 without an exception.